The Twitch client carries more than the game uses. It mirrors many API fields nothing reads, and it handles in-session cases such as renewing an expired access token mid-stream, signing out when the grant is revoked during a session, and device-flow "slow_down" back-off. It should keep only what the game relies on: a saved token signs in at the next start, and a token Twitch refuses is forgotten. The tests should cover exactly that.

Today the test named TheSavedTokenSignsInAtTheNextStart_AnExpiredAccessTokenIsRenewed_ARevokedGrantSignsOut goes further than the start-up path. After checking that the saved token signs in and is rotated, it turns on "twitch live on", expires access tokens on the fake server and checks through the IsLive helper (CheckIfLive plus a short wait) that the client renews silently. Then it revokes refresh tokens and expects the user to be cleared mid-session. I am trimming the client so that a refused refresh only forgets the saved RefreshToken and stores settings. It no longer nulls m_AccessToken or m_User, so the in-session sign-out half of this test has nothing left to check. I am also folding CO_ClosePoll back into the poll-ending method, dropping the "slow_down" branch, making User read-only, removing CurrentPollId, and stripping the unused DTO fields.

The behaviour still worth pinning is the start-up path. I rename the test and drop IsLive. After the first successful reboot, I read the settings file, set RefreshToken to a value the fake server will not accept ("revoked"), write it back and boot again. The test then asserts that TwitchManager.Instance.User is null and that the stored RefreshToken is now empty. This leans on the server's refresh endpoint rejecting an unknown token with a protocol error, which I still need to confirm. The server helpers for expiring and revoking may become unused and probably need a look.